Renaming a symbol does not mark the project as needing to be saved. A find-and-replace that turns "Pump1" into "Fan1" reports no effect for the name part, and one that changes only a name reports no effect at all. Setting a variable's name, plant area and HMI resource together reports the lesser Save level. A rename changes what the project holds, so each of these should report the PROJECT effect level. Separately, looking an object up by its Location should also find a format specification inside a set and a plant area nested under another area.

Today the property-change undo records give the Name entry ChangeEffectLevel.None, while Description gets PROJECT and Value gets DOWNLOAD. So when a replace touches only the name, the combined level the caller receives is probably None. Nothing then tells the host that the project has changed, and a renamed pump can be lost on close. The call that assigns a variable's Name, PlantArea and HmiResource reports Save. The bulk assignment of FormatSpecification, PlantArea, EgdPage and HmiResource also reports Save. These are all references the project stores, so I want PROJECT for them too.

I would rather have the rename itself carry PROJECT than have each caller raise the level after the fact. The undo record is where the level is read, and the Replace path and the property setters both build such records. If only callers patched it, some path would keep reporting None. The expected records for pump and pump2 should change so Name carries PROJECT. The Save expectations for the multi-property change and for the copy of references should become PROJECT as well. Other code that maps Save or None to UI behaviour still needs a look so the stronger level doesn't cause surprises.

The edge case I care about is a Replace whose only match is the name. On pump2 I replace "Fan2" with "Fan3" using Contains with no options. It should return true and give PROJECT as the out level. That pins the level to the name change alone, with no Description or Value change to lift it.

For Location lookup, the existing checks cover a set found from its list at depth 2 and a top-level plant area found from PlantAreas. I am adding two more. A FormatSpecification created in a set must come back from set.Find with its Location at depth 3. A "Hall" area added under "Plant" must come back from areas.Find with its Location at depth 2, the same index the top-level area uses. If either lookup fails, the Find code for format specification sets or nested plant areas needs fixing. That means walking into a set's members and into child areas instead of stopping at the first level.